The folder-creation code still reads and writes `d_Attributes` on `RootObject` directly. That no longer fits how the response object exposes its attribute data. Callers rely on the last response's attributes being carried onto whatever response is finally returned, on both the success and the failure path. This should keep working through the object's own access point.

Today, each time a response comes back, the loop checks `tupleResponse.Item2.d_Attributes`. When it is non-null, the loop copies it into `errorResponse`. On success, the response from `VerifyFileOrFolderExistsREST` gets `errorResponse` assigned to `d_Attributes`. On failure, the returned tuple's `d_Attributes` is overwritten with it, but only when that response already had attributes. All three sites touch the member directly. I want them to go through `RootObject`'s getter and setter pair so the attribute data is reached only that way. This follows the same tidy-up of names and access going on across the project.

The logic stays exactly as it is: same null checks, same "keep the last non-null value" rule, and the success path still assigns even when `errorResponse` is null. The getter is now called twice in the loop's check. I should confirm it has no side effects and returns the same instance each time. Any other callers of `d_Attributes` probably need the same treatment. A test should pin down that attributes from an earlier attempt end up on the final response in both branches.